In the vertical operations widget, pressing the new-operation button can lay out more than one operation per press, because two separate handlers both try to create one. Each press should add exactly one operation, and the button should turn off once the maximum is reached.

Today `OnVerticalOperationInstantiated` adds a listener to `_button.onClick`, and it does so every time an operation is instantiated. That listener calls `NewOperation` whenever `_parent.childCount < _maxOperations`. `OnClick` also creates an operation, and the old comment admits both paths run the same check. So a single press can create an extra operation, and because listeners pile up with each instantiation, later presses can create even more. The `childCount` guard only caps the total. It does not stop one press from creating several operations.

I keep creation in `OnClick` and leave the listener with one job: turning the button off once `_parent.childCount >= _maxOperations`. I also add a `_clickListenerAdded` flag so the listener is registered only once. I could delete the listener entirely instead. But I would still need to check that `OnClick` disables the button at the limit, and that it runs before the listener, so the count is already updated when the listener checks it. A test should set `_maxOperations` to 2 and press twice. After the first press it should see one child and an interactable button. After the second it should see two children and the button turned off.